Removing a tab page, or pressing OK in the tab page collection editor (which clears the pages and adds them back), fails on the screen designer's TabControl. Removing and clearing pages should work without error and leave the remaining pages in the right order.

The handler for changes to TabControlItemCollection always reads item[e.NewStartingIndex], whatever the action is. For an Add that index points at the new page. For a Remove or a Reset it does not: NewStartingIndex is probably -1, or it no longer points at a valid slot. The indexer then throws, so removing a page or clearing the collection breaks. The fix is to read the new page only when the action is Add and use null in every other case. The existing `if (newTabPage != null)` check already skips the add-specific work, so nothing else in that block has to change. I still need to look at whether removals need their own cleanup further down.

The test should do what the editor does. It adds two pages, removes the first and checks that only the second is left. Then it clears the collection, adds both pages again, and checks that they come back in order.